On the world boss panel, pressing fight while the boss is active always starts a battle when the player owns pets, even right after a fight. The player's personal cooldown should block re-entry with a proper alert, and should show and refresh on the panel.

Today the fight button's handler, in an else-if after an earlier branch, checks that the current time falls between bossdata.boss_start_time and boss_end_time, then checks UserInfoManager.get_pets_num() before calling goto_fight(). When boss data arrives, the panel runs init_cooldown_boss(), which probably handles the boss's own timer. Nothing looks at the player's personal wait between attacks, so the client lets a player start another fight too early. I plan to start the player's cooldown display from the same data-loaded path, right after init_cooldown_boss().

In the button handler, the cooldown check has to come before the pet check. That way a player who is still waiting gets PayManager.show_alert(7008) and not a battle. I keep it in the client so the player gets feedback at once. The panel should also listen on PayEvent.owner.OnPublish, probably so it refreshes when a purchase ends the wait. That subscription needs a matching unsubscribe wherever cmd_res is removed. A test should show the alert during cooldown and a normal fight once it ends.